Two things go wrong when building analysis rows. For an aggregated row, the figures the aggregate helper fills in get overwritten by the single-code queries that run after it, so f02, f05, f08 and f11 can show single-code numbers instead of the aggregate. Separately, when the z06 or z04 value behind f11 is blank, the row build throws, and the exception surfaces in GetFXBData. Aggregated rows should keep their aggregate values, and a blank z06 or z04 should give f11 = 0 instead of failing.

In the row-filling method, when IsAggregate is set, GetDataJYB_xzhz(row) fills the row, but its result is discarded. Control then falls through into the single-code queries, which reassign f02, f05, f08 and f11 wherever they match. The existing comment describes this as expected, but it means the aggregate values never survive. Since GetDataJYB_xzhz already returns a value of the method's return type, I will return its result directly. That skips the rest of the method for aggregated rows. It also keeps the call inside the same try, so its errors are handled as before. I'll update the comment to match.

For f11, two methods call double.Parse on dtz8.Rows[0]["z06"] and on dtz8.Rows[0]["z04"]. Neither has its own try, so an empty string throws up to the caller. I'll treat a value that is empty after Trim as 0, which sends it to the existing else branch that sets f11 to 0. A DBNull probably also becomes "" through ToString, so it gets the same treatment.

The second double.Parse, inside the rounding branch, only runs when the value is positive, so it never sees a blank. I'm deliberately not switching to double.TryParse. That would also silently zero out non-numeric text, which is real bad data, not just an empty field.

Tests should cover three cases. An aggregated row must keep the values from GetDataJYB_xzhz. A blank or whitespace-only z06 and z04 must give f11 = 0 with no exception. A positive value must still scale by t3 and kb and round to 2 decimals.